Giving a worker a very large number of fragments keeps levelling it up past the last level it actually has, so its level and time stop making sense. Each worker should stop at its own last level and keep the extra fragments, which must still be saved.

In WorkerAddFragment, the loop keeps levelling up while currentFragmentCount is at least totalFragmentCount. Nothing bounds the level, so a big grant pushes it past the columns of workerLevelUpFragments. It probably also reads time entries that are empty or out of range. Workers do not share one top level: each type (elevator, store, warehouse) has its own times table, and some entries have no time. A fixed cap from the fragment table alone would let some workers reach a level with no time.

I'll add two conditions to the loop. The next level must fit within workerLevelUpFragments.GetLength(1), and the time for color, index and the next level must be above zero in the table chosen by w.type. Fragments left over stay in currentFragmentCount and are not thrown away.

The test should check several things. A huge grant stops warehouse worker (2,0,0) at level 11. A further grant leaves it at 11, and GetWorker returns the same fragment count. Store worker (3,0) stops at 4, with times equal to workerStoreTimes[3,0,4].